When an element is written out, default attributes are sometimes not added. The name check against each default entry compares the raw stored node name field, which may not match the element's actual name. Defaults should apply whenever the element's name matches the default's element name.

In the output loop over DAttrs, each tRandomData2 entry pairs an element name (s1) with an attribute name (s2) and value (s3). If the element matches s1 and lacks s2, the loop creates that attribute with value s3. The match reads the field fNodeName directly. Everything else in the node probably goes through GetNodeName(), so the field can differ from the name the node reports, perhaps for prefixed or lazily set names. When it differs, a matching item element goes out without its default kind="a".

The fix is to compare against GetNodeName() rather than fix the field, since the accessor is the agreed source of the name. The HasAttribute guard stays as it is, so explicit values still win. I should check what GetNodeName returns for namespaced nodes and whether s1 stores names the same way. A test should write an item element without kind under defaults {(item, kind, a)} and expect kind="a". A second test should confirm an explicit kind is kept.